In the Difx result handling of the device manager, the local variable that holds the "Difx64Return" registry value is called returnCode_Penum. That name doesn't match what it stores and makes the code misleading to read. It should be renamed to reflect the value it actually holds, with behavior unchanged.

Right now the code reads three values from the Difx registry key: "Reboot", "DriverPath" and "Difx64Return". The last one goes into a local named returnCode_Penum. That string is later parsed with int.TryParse into returnCode, and a missing or non-numeric value falls back to 0. The "Penum" suffix is unclear and says nothing about the Difx64Return value it holds. It also sits beside well-named siblings, reboot and driverPath. I'll rename it to difx64Return so it mirrors the registry value name, the same way the other locals line up with their keys.

This is purely a naming change. The local is used only at its declaration, its assignment and the TryParse call, so those three places change together and nothing outside the method is affected. The parsing and fallback logic stay exactly as they are. A test that checks a non-numeric or missing Difx64Return still yields returnCode 0, and that a numeric one passes through, should keep passing unchanged.